Every plug-in dialog sets up its own window and bottom button strip by hand: the right-to-left flags, centring, hidden minimise/maximise and task-bar button, plus "تأیید"/"انصراف" buttons in a 34-pixel panel. The copies drift (some use a fixed border, some don't), and any change to the common look has to be made in each dialog. The dialogs should share one definition of that look while staying visually the same.

In ImportHeightPoints the constructor sets Text, RightToLeft, RightToLeftLayout, StartPosition, MinimizeBox, MaximizeBox, ShowInTaskbar and a 520×380 ClientSize directly. It then captions and docks buttonOK and buttonCancel, gives Cancel DialogResult.Cancel, builds a bottom Panel 34 high with 4-pixel padding, and wires AcceptButton and CancelButton. AutoBoundary, ControlSettings, StationManager and the About form repeat the same block, differing only in title, size, whether FormBorderStyle is FixedDialog, whether OK gets a Click handler or DialogResult.OK, whether there is a Cancel button, and StationManager's extra checkbox in the strip. I'll pull this into a shared internal static helper with one call that applies the window settings, taking a flag for the fixed border, and one that builds and returns the strip. The strip takes an optional extra control, which is added first, and an optional cancel button, with OK as cancel when there is none. A base Form class would also work, but these forms already derive from Form directly. Two helper calls are the lighter change.

This dialog keeps its sizable border, so it passes false. Its OK button still gets its own Click handler. The order of adds matters: grid and choices go in first and the strip last, as before, so docking should resolve the same way. A check should confirm that the captions, Enter/Escape behaviour, the Cancel result and the strip layout in the mirrored layout all match the old dialog.